When view functions such as Top or Bottom are set to "None" in the key settings, pressing a mouse button that has no key of its own still triggers one of them. Functions bound to no key should never fire, and loading such settings should still succeed.

A mouse button that is not listed among the known keys reads as TalmeroKeyCode.None. ViewKeyMapper.GetFunctionKey probably resolves a key by searching the loaded bindings for a function whose key matches. Any function the user left unbound is stored with None, so the search finds it and reports its index instead of -1. The result is that an unlisted button fires Top (or whichever unbound function comes first). I will make the lookup treat None as "no key": asking for None always answers -1, however many functions are bound to it.

I prefer this to rejecting "None" in LoadFromStringMapper. Leaving a function unbound is a legitimate setting, and a load that returns false would discard the user's other bindings. The test should load a mapper with Top and Bottom both set to "None" and check two things: the load still returns true, and GetFunctionKey(None) returns -1. Bound keys should keep resolving as they do now.